Opening, committing or rolling back a transaction in the data-processing layer fails or cannot be expressed cleanly unless the code first casts the factory result or the transaction object to a specific engine class (SQL Server, Access or SQLite). Each engine branch repeats the same call with a different hard-coded cast. This ties the transaction logic to concrete classes and means every new engine or renamed class breaks it. Transactions should work through the common database utility abstraction, for whichever engine is configured, without engine-specific casts.

Today, when a transaction starts, the code switches on DataBaseType and, for "mssql", "access" and "sqlite", casts the result of dbFactroy.Create(DataBaseType, DbConnectString) to DataAccess.SqlDbUtility, OleDbUtility or SQLiteDbUtility before calling BeginTransaction and storing the result in TransDbUtility. Commit and Rollback repeat the pattern, casting TransDbUtility back to the concrete class. The casts exist only because BeginTransaction, Commit and Rollback were reachable solely through the concrete types. Now the common type returned by the factory and the declared type of TransDbUtility probably expose those members, so the casts are redundant. They are also risky: if the factory returns a different concrete class for a name, the cast throws InvalidCastException.

I plan to drop the casts and call BeginTransaction, Commit and Rollback directly on the abstraction. I keep the switch and its default branch that throws NotSupportedException for an unknown engine. That way an unset or unknown DataBaseType still fails in the same way, and the scope of the change stays narrow. The three case branches become identical. Collapsing them is a possible follow-up, but I leave the structure alone for now.

I still need to confirm that the factory's return type and the declared type of TransDbUtility both carry these three members, and that each concrete utility implements them rather than hiding them. Otherwise the build fails or the wrong method runs. Tests should check, for each of the three engine names, that a transaction begins, commits and rolls back through the shared type, and that an unrecognised DataBaseType still raises NotSupportedException.